This partial class file in the Lanveren.Sdk.IntegrazioneSdk namespace carries a long block of imports. Many of them point at namespaces and static classes that either are not used here or no longer match the project's layout. The main case is Utility, which other files now reach as the namespace Lanveren.BusinessObject.Utilities.Utility. The file should build cleanly against that layout, keep only the imports it actually needs, and behave exactly as before.

Today the file opens with a long run of imports. It pulls in DocsPa services, several business-file, gateway, DAL, data and document namespaces, and two invoice-exchange namespaces (FattElettScambio_v_1_2 and FattElettrScambio). It also has five static imports, including Lanveren.BusinessObject.Utilities.Utility, the DALSettings Settings class, ClsDbConnectionManager and WPFLanveRen.Win.FormFornitore. Other files in the same move are switching Utility from a static import or a bare "using Utility" to a namespace import or an alias. A static import of Utility as a class therefore probably stops resolving. An import reaching into a WPF form from the SDK layer is also out of place.

I plan to cut the file down to FattElettr_Semplificata_1_0_1, FattElettrScambio, log4net, GestoreFramework, Utilities, the new Utilities.Utility namespace import, System and System.Xml.Serialization. I prefer a namespace import to an alias here because the code probably refers to Utility members without a prefix. Before dropping each static import, I still need to check that no unqualified member from ClsFemuaUtility, Settings, ClsDbConnectionManager or FormFornitore is used in this file. Any such member would need qualifying instead. Dropping FattElettScambio_v_1_2 may also remove ambiguous type names shared with FattElettrScambio. The main test is a clean compile of the whole partial class with no new ambiguity errors. Since nothing beyond imports changes, runtime behaviour of this file should stay the same.